The guild's shop and boss tabs have no coverage in the people test run, and both misbehave. In the shop, buying an item the hero cannot afford should show the "帮贡不足" hint and send nothing to the server. In the boss tab, the beaten boss's reward button should send a reward request for that boss. Extend the guild walkthrough to cover both tabs, so a broken hint or a dead reward button fails the run.

GuildShop shows its shortfall tip by calling TipsManager.ShowTip(2321, "帮贡") with a bare string. The tip's format argument is probably meant to be a string array, so the hint may not come out as "帮贡不足". I'll pass new string[] { "帮贡" } instead. In GuildBossView, each boss item is instantiated, renamed to its cfg_id and then passed to NGUITools.AddChild. That probably attaches it under the grid in a way that breaks the path gridList/<cfg_id>/btnGetReward. Passing false as the third argument should leave the named item where the test can find it. I still need to check what that overload does with the object it is given.

In the walkthrough, right after the donation checks, I'll open BtnShop and click the first nTempShopBt(Clone). The shop opens at the guild's level, which is 2, and its sword costs 50, more donation than the hero has. So I wait for "帮贡不足". Then I open BtnBoss, click the reward button on item 1, and wait for the printed line "recv 40059 GuildRewardReq {\"cfg_id\":1}". The negative case matters as much as the hint. In the final checks I'll assert that no "recv 40050" appears, since 40050 is presumably the shop purchase message. Without that check, a purchase sent despite the tip would pass unnoticed.